When this object is saved and reloaded, its `dynamic` flag and `slotGroup` value are lost, and they come back at whatever defaults they start with. Both settings should survive a save/load round trip. Data saved earlier without them must still load cleanly.

The class overrides Serialize and Deserealize but only forwards to the base implementations. So none of its own state goes into the dictionary, and `dynamic` and `slotGroup` are dropped on save. I'll have Serialize take the base dictionary, add both fields under the keys "dynamic" and "slotGroup", and return it. Deserealize still calls base first. Then it reads each key with TryGetValue, so dictionaries saved before this change still deserialize and the fields keep their current values. I could index the keys directly, but that would throw on old data.

The values may come back as different boxed types depending on how the dictionary is persisted. A JSON layer might turn an int into a long or a double. That is why I'll use System.Convert.ToBoolean and ToInt32 rather than direct casts. A test should round-trip both fields, including non-default values. It should also load a dictionary without the keys, and one where slotGroup is stored as a long.